The SBE41 command-mode timer runs the fast-pressure sequence back to back with no gaps. The fp request, the CRLF and the pause after a cycle should each be separated by their intended delays. Without those gaps the simulated instrument floods the line and does not behave like the real device's timing.

In SBE41CommandModeTimerCallback, every step re-arms SBE41Timer with Change(0, period). That step can be the restart path, state 0 after sendFastPressure, state 1 after sendCRLF, or the not-stopped branch at the end of a cycle. A due time of 0 fires the next callback right away. The period, 1000, 500, 1500 or 10000, only governs calls after that, and the next step calls Change again and resets the schedule. So the intended pauses never happen. The states just chain as fast as the callbacks can be scheduled. The doc comment even describes this behaviour, so it has to be rewritten too.

The fix is to pass the pause as the due time: Change(1000, 1000), Change(500, 500), Change(1500, 1500), Change(10000, 10000). Each state then waits its pause before the next one runs. I am leaving the period alone, since every step re-arms anyway. Making it Timeout.Infinite would be cleaner but is not needed here. The order of the stop checks and the rule that a cycle returns to state 0 stay as they are, so a restarted timer still starts with fp. A test should check that consecutive callbacks are spaced by at least their configured pause, and that the sequence after a restart starts with fp.